Unsubscribing a parameterless callback from a Quarevo event does nothing today: the callback keeps firing after the subscriber asks to stop. A component that is destroyed, such as a drop zone, still reacts to later events, for example by showing its ghost when its object is grabbed. Unsubscribing should really detach the callback.

SubscribeQuarevoEvent(string, Action) wraps the Action in a new lambda of type Action<object> and adds that lambda to QuarevoActionEvent1Param. UnsubscribeQuarevoEvent builds a second, fresh lambda and removes that one. Delegate removal matches by target and method. Each wrapper is a separate closure instance, so the second lambda never matches the first. The removal silently does nothing, and the original wrapper stays attached to a dead subscriber.

The subscriber needs to find the same wrapper again. I'll keep a dictionary from Action to its Action<object> wrapper and reuse the stored wrapper when the same Action subscribes again. Unsubscribe looks up that wrapper and removes it. If no entry exists, the lookup yields null, and removing null from an event is harmless. I keep one wrapper per Action rather than one per key and Action. Since it is the same delegate, it can be removed from any key's event. The entry is never dropped from the dictionary, so wrappers accumulate; that is probably acceptable for now. A test should destroy a DropZone and check that grabbing its cube no longer activates the ghost.